When a mail is converted to a task from the mail import page, the dialog cannot pass a booking level or ask for a full booking. The server operation accepts only the older arguments, so these choices are lost. The conversion should carry both choices through to the database.

Today MailImportConvert2Task in MailImportDomainService takes the task fields plus allowUseOffDay and archiveMail. It hands them to DataContext.MailImportConvert2Task with the current user first and taskId by ref, then returns taskId, or 0 when there is none. The client's convert-to-task dialog probably also sends a booking level and a force-full-booking flag. The service has no parameters for them, so the call cannot match and the values never reach the stored procedure. I will add nullable int? bookingLevel and bool? forceFullBooking at the end of the service signature and pass them in the same order to the data context call. Keeping them nullable and last follows the existing pattern.

The data context's MailImportConvert2Task mapping must also gain matching parameters. I need to check the procedure's parameter names and confirm the procedure accepts them. A test should show that both values, including nulls, reach the procedure and that the returned id is still taskId or 0.